The failure preprocessor in RvtFloorImport is hard to read. Its loop variable has a vague name, the severity local is named `level`, and it fetches a failure definition id that is never used. This should be tidied up so the handler reads clearly, with no change in behaviour.

PreprocessFailures walks each FailureMessageAccessor from GetFailureMessages. For each one it stores the description text in ErrorMessage, overwriting it every time, so only the last message is kept. It then reads the severity into ErrorSeverity and deletes the message with DeleteWarning if it is a Warning; otherwise it goes to an else branch. It also calls GetFailureDefinitionId into `id`, but nothing reads `id`. That dead call, plus names like `item` and `level`, makes the loop harder to follow than it needs to be.

I'll rename `item` to `failure` and `level` to `severity`, and drop the unused id lookup. Dropping it probably does nothing observable, but that is worth a quick check. I'm leaving the overwrite of ErrorMessage and the try/catch layout alone, since this is a readability pass only. A test should confirm that warnings are still deleted, that the last message's text and severity end up in ErrorMessage and ErrorSeverity, and that non-warning failures still take the else path as before.